When a material category has a fade or tint property followed by other properties that carry no fade value, the fade is lost. The diffuse usage ends up back at full, and the material renders without its fade. A fade set anywhere in the category should hold, not only when it comes last.

Today, when each property's info is merged, mDiffuseUsagePercent is taken from the info if mHasDiffuseUsagePercent is set, and otherwise it is reset to 1. So any later property without a fade value wipes out an earlier fade or tint. The existing comment even says only a fade that comes last survives. The other fields in that merge, such as mShininess2, mSmoothness and mBumpScale, only assign when their flag is set. The fix is to treat this field the same way and drop the else branch.

Dropping the reset means the default of 1 has to come from somewhere else, or a value from a previous category could leak in. I'll set mDiffuseUsagePercent to 1 just before the loop over protienCategory.Properties. Then a category with no fade or tint still uses the whole diffuse. The test should build a category with a fade property followed by another property and assert mDiffuseUsagePercent stays at 0.3, next to the existing bump-scale check.